The easy-capture screen still uses the old play-mode names, such as PlayModeEnum.JustClick, and imports view-model and model namespaces it no longer needs. The play-mode names are being renamed across the app. The screen should use the current names so it keeps building and still presents a sector as a single-sector play.

PresentSector sets a local playMode to PlayModeEnum.JustClick and then tests it against that same value. The test is therefore always true, and IsMultiPlay on m_videoPlayerViewModel is always set to false before the sector is handled. The play modes are being renamed in the other screens: Continuous becomes Play, SingleSetOnce becomes PlayRangePlay, and TaggerMode.Tagger becomes Playback. So JustClick probably has to go as well. Since this path is a one-sector play, I map it to PlayRangePlay, the same mode the play-next and replay buttons use. I keep the local and the self-comparison unchanged so IsMultiPlay is still forced off exactly as before. Restructuring that is a separate cleanup.

While I am in this file I drop the usings for ViewModelCommon, Model.Publisher, Statistics and Grid, which look unused here. A build will confirm that nothing still depends on them. A test should check that presenting a sector leaves IsMultiPlay false.